Disassembling kits ignores serial numbers and lots. When a serialized or lot-tracked kit is taken apart, its quantity on hand drops, but the chosen serials or lots stay in its bucket's lots. The serials or lots of tracked parts coming out are never recorded either. Disassembly should remove the chosen kit serials or lots from the kit bucket and record those entered for each tracked part. It should refuse with the usual tracked-parts errors when they are missing or the counts are wrong. Otherwise the lot records drift away from real stock.

Right now AddDisassemble checks the kit and the quantity, checks that enough kits are available, and checks that each part's specified quantities match kitPartQuantities. It then lowers QTYONHAND on the kit bucket and calls AssembleTransaction.Receive and AddPartRow for every bucket row given. Nothing in that path looks at whether the kit or a part is serialized or lot-tracked, so the lot tables are never touched. Assembling has the same gap, and I'm closing both together so the two directions mirror each other.

The checking helper, CheckTrackedParts, is an instance method today. It reads stock.Part and the single TrackedParts array. That works for one-bucket transactions, but a kit transaction moves several parts, each with its own serial or lot list. So I'm turning it into a static method that takes the part catalog entry and its tracked array. Every existing caller (issues, returns, adjustments, receipts and the rest) then passes stock.Part and TrackedParts, so their behaviour should stay the same. The kit transactions read a hashtable, TrackedKitParts, keyed by part number. When it is null I fall back to an empty table so that untracked kits keep working.

The kit's check uses Quantity against UntrackedParts(kit.StockInformationKey). This means a tracked kit may still leave without serials, but only as long as untracked kits cover the quantity; beyond that it gets 1254994. For each part the untracked allowance equals the specified quantity, so a missing list never fails. A list that is given but whose count differs gives 1254996. All checks run before BeginTransaction, so a rejection writes nothing. The lot writes happen inside the transaction and only while result is still successful, so a failed TrackLots leads to the existing rollback.

Parts may be spread over several buckets, but the serial list belongs to the part, not to a row. I'm putting those lots into the first bucket given for the part, since that is the one the tracking popup shows. I'm reusing AssembleTransaction.FirstBucket, which loads that bucket by StkKey, instead of writing a second lookup here. The kit's lots leave with the -1, -1 arguments to TrackLots, and the parts' lots come in with 1, 1, the reverse of assembling. The summary comments on both methods need the new error cases. The UI that fills TrackedKitParts still needs a look.

Tests should cover these cases:
- A tracked kit disassembled beyond its untracked count with no serials returns 1254994 and leaves stock unchanged.
- A tracked part whose entered count differs from its specified quantity returns 1254996.
- A successful run removes the kit's lots and adds the part's lots to its first bucket only.
- Untracked kits behave exactly as before.